The shiage list screen's routines for reading the list data and rebuilding the grid have inconsistent names, and callers in several views must pass a shiage code or null explicitly. The names should be uniform and every caller should use them, so the code is easier to follow.

Today the views call readShiageListInf to load the shiage list and then makeShiageListGridInf to build the grid model. That second call passes a shiage code, null, or in one place nothing at all, and it is awaited in some places but called without await in others. I'm renaming both: the load becomes fillAsync, and the grid rebuild becomes ReloadShiageList, which always gets an explicit argument. The annotation-detection call readShiageListInfXXX becomes SelectDataMethod, which removes the unclear suffix. I'm renaming rather than wrapping because wrappers would leave two names for the same operation.

In this file, the initial load and the furikae switch path both move to the new names. The switch path keeps the un-awaited ReloadShiageList(null) call, just as the old code did. Every other caller has to move with it. That includes the output-setting view, which now passes null explicitly, and the view that reads through the window reference w. A build should confirm that no call site still uses an old name. A test should check that loading and switching still fill ShiageListInf and rebuild the grid as before.